Import_DocumentType no longer compiles because it still uses the old name of the document-type record nested in DocumentType. The import should build against the current type name and keep loading document types from the text file as before, so the library and its tests build again.

Import_DocumentType declares DocType as DocumentType.DocumentType and creates a new one for each row whose first character is not ASCII 26. It then fills DocumentTypeCode, DocumentTypeName and WHSRef from the row. The record nested inside the DocumentType class is now called DocumentTypeType. That is probably because a nested type named the same as its containing class is ambiguous in VB, since "DocumentType.DocumentType" reads like the class referring to itself. Other members are being renamed the same way across the project, for example get_CurrentDate_YYMMDD becoming CurrentDate_YYMMDD. I could add an alias to keep the old name, but that would keep the clash alive, so I only update the declaration and the constructor call. The field assignments and the import flow stay as they are.

Any other code that still says DocumentType.DocumentType needs a look and the same rename. A test should import a small file and check that a row comes back with its code, name and WHSRef. It should also check that a line starting with character 26 is skipped.